The page-type enum now names the ordinary inner album page MiddlePage; Standard is gone. This templates utility still defaults to the old name and falls back to it, so it no longer builds. It should treat ordinary pages as middle pages, like the rest of the code.

This class keeps a public m_pageType field that starts as AlbumPageType.Standard. In the template-loading path, when no templates end up displayed and the type is InternalCover, it resets the type to Standard and calls InitTemplates(showProg) again. Other code now uses AlbumPageType.MiddlePage for the ordinary page: the page-type dialog offers CoverPrinted, FirstPage, MiddlePage and LastPage, and the page-deletion code checks against MiddlePage. So Standard here is probably a stale name that no longer compiles, or at least no longer lines up with the other page types.

I will rename it to MiddlePage in both places: the field's initial value and the InternalCover fallback. That keeps the fallback behaving the same. An internal-cover request with no matching templates still drops to ordinary inner pages and retries once. The retry cannot loop, because the type is no longer InternalCover on the second pass. Other uses of Standard across the project still need a search. A test should check that a fresh instance defaults to MiddlePage, and that an InternalCover request with no templates comes back as MiddlePage.